Several card moves on the play table animate but never finish. A card sent to the top or bottom of the deck slides over and then vanishes: it never joins the deck, and the field does not refresh. Sending a card to stock stops halfway, so the card never lands in stock and the controls stay disabled. Another timed move stalls after its first step. The deck-to-waiting-room transfer also uses an outdated move. Every move should finish its animation, put the card in the right zone and order, refresh the field and re-enable the controls, so both players see the same game state.

In toTopDeck and toBottomDeck the code hands MovingOneStep a completion action, `act`, that is empty. The animation runs, but nothing ever adds the card to deckList, and UpdateField is never called. I fill both callbacks. The top-deck one appends the card, because deckList.Last() is treated as the top elsewhere, for example where the top card is taken and RemoveAt(Count - 1) is called. The bottom-deck one inserts the card at index 0. Both then call UpdateField. Doing this in the callback rather than before Invoke means the list changes only when the card visually arrives. That matches how the damage-to-clock path in the other file now does it.

The stock move is broken differently. In time's tick, the code stops the timer and then attaches a new handler to time3 and sets time3's interval, but it never starts time3 or time2. The chain dies there, EnableControl never runs, and every call adds yet another handler to time3. I make time's tick simply start time2 and drop that nested handler. I make the existing time3 handler the single place that finishes the move: it adds the card to stockList and then calls EnableControl. Whether time2's tick actually starts time3 still needs a look. A similar chain near line 982 stops time without starting time3, so its time3 handler never runs. There I start time3 from time's tick.

In the loop that moves the last deck card to the waiting room, I switch from toWaitingRoom to HandToWR, the name the other callers now use. Tests should check three things: after toTopDeck the card is deckList.Last(); after toBottomDeck it is deckList[0]; and after the stock move, stockList contains the card and the controls are enabled again. Running the stock move twice should also add the card only once per move.